Loading the guider images fails when the application runs on a platform whose path separator is not a backslash, such as under Mono on Linux or macOS. The Ethernet and USB guider pictures, device resources and similar files should load from the Resources folder next to the executable on every platform, not only on Windows.

Right now im1_ethernet, im2_ethernet, im1_usb and im2_usb are loaded by appending a literal @"\Resources\..." string to Application.StartupPath. On Windows that resolves fine. Elsewhere the backslash is an ordinary filename character, so Image.FromFile looks for a file whose name is the startup folder's name followed by "\Resources\Guider_Ethernet_1.png", beside the startup directory, and throws. Forward slashes are accepted as separators by Windows too, so switching these literals to "/Resources/..." fixes both platforms with the smallest edit. Path.Combine would be cleaner, but the surrounding code everywhere concatenates StartupPath with string literals, so I'll keep that style rather than restructure every call site.

The same pattern turns up elsewhere. The Resources prefix in Device_Changed, the bitmap path in UpdateBMP and the ScPLU bitmap load all need the same treatment. The BitmapConvert.exe path in UpdateBMP still uses @"\binary\", and other call sites probably need a look too. A test should check that each guider image loads on a non-Windows runtime and still loads on Windows.